Some local variable names in the main form's code are misleading or meaningless, which makes the spectrum capture and recent-projects logic harder to read and review. In the ReplaceLastSpectrum capture path, the variable that holds the position of the spectrum to overwrite is called "increment", though it never increments anything. In the recent-projects menu click handler, the clicked menu item is held in a variable named "ques". These should read for what they are, with no change in behaviour, as part of a wider naming cleanup across the form's files.

In the ReplaceLastSpectrum branch of the capture handler, a loop walks ASpectProjectInstance.Spectrums from the end toward index 0. It stops at the first spectrum whose Type is neither SpectrumType.Dark nor SpectrumType.OnlyRead and stores that index in a local called "increment". A value of -1 means there is no such spectrum. In that case the new spectrum gets a palette color chosen by Count modulo the length of SpectrumsViewerUnit.SpectrumColor. Otherwise the new spectrum takes over the old one's pen and SpectrumName and replaces it in the list. After that, depending on MultiWithAverage and on SpectNormalization with MultiWithThreshold off, the same index is used again to read the max value, to CopyLimited into an OnlyRead spectrum, or to NormalizeSpectrum. The variable is only ever a position in the list, so "increment" gives the reader the wrong idea. I'm renaming it to replaceIndex, which says what it is: the slot being replaced.

tsmiRecentProjectsClick casts sender to ToolStripMenuItem and stores it in "ques". That name tells a reader nothing. The item's Text is the project path. It is used three times: to build the FileInfo, to call FileParser.LoadProject, and to call ModifyRecentProjectList. "menuItem" states plainly what the cast yields.

The fix is simply to rename. There is no behaviour to change here, and I'm not reshaping these blocks. For example, I could pull the backward search into a helper, or cache the replaced spectrum in a local instead of indexing the list repeatedly. Either would be a refactor hidden inside a rename and would make review harder. The whole point is a change that is obviously a no-op. Renaming "increment" and "ques" in place does that. The sentinel comparison against -1, the loop bounds and the casts stay exactly as they are.

Some existing quirks stay as they are and are not my concern here. The cast to ToolStripMenuItem uses "as" and the result is dereferenced without a null check. The averaging loop leaves early by setting i to 0. Both keep their current behaviour. I only make sure every use of each variable is renamed consistently. A missed use would not compile, because the old name no longer exists. The "i" loop variables inside the branch are separate and keep their names.

The wider cleanup touches other parts of the same form. Magic 3648 and 3647 pixel counts give way to Spectrum.CCDPixels. The loop variable over RecentProjects and ModifyRecentProjectList's parameter become projectPath. The auto-save file name builder gets fileName, separator and datePart. KeyDown compares against Keys.Space. The port-name array gets a proper name. This file's share is just these two local renames. Because the variables are local, nothing outside these two methods refers to them.

Testing should confirm that nothing changed. Replacing the last spectrum when only Dark or OnlyRead spectrums exist should still append or assign a color as before. When an ordinary spectrum exists, the latest one should be overwritten with its pen and name kept, and averaging and normalization should still apply to that slot. Clicking a recent-project entry should still load the file and move it to the top of the recent list.